After a character has been thrown, picking it up again with a quick click (press and release without moving) should simply drop it straight down. Instead it seems to fly off sideways again, as if it remembered the earlier throw's speed. A quick click should never throw. Stray sideways motion makes the mascot hard to place and looks broken.

The release speed on a throw is probably worked out from the mouse's recent movement while the character is held. If that tracking is not cleared when a new press begins, a short press with no movement can still read the old throw's samples and hand the character that horizontal velocity. I still need to look at where the drag history or last velocity is stored and when it resets. My plan is to clear it at the start of every press, so each release only sees movement from its own press. I prefer that to a timing threshold that ignores short presses, because a threshold would also swallow a real fast flick and leave the stale state in place.

The test should first throw for real and confirm it. The character is pressed at (50,50), dragged to (0,0) and released, and velocity.x must be nonzero. Then it waits until the status is idle again, within RunUntil's step budget. After that it does a one-step press and release at the same point. The test asserts the status is fall and velocity.x is exactly 0. A similar check belongs after the existing throw test in the other suite.